The test helper that builds a room layout leaves env_dynamic, persistentItems and StaticRoomBinding as loose scene roots. A real level keeps them under one root object, so tests built with this helper don't match the real hierarchy. Any behaviour that depends on parenting or on a shared level root goes untested. The helper should build them under a common level root.

Right now Rooms creates three separate root GameObjects: env_dynamic with a layout child, persistentItems carrying an IndependentActivatorMgr, and StaticRoomBinding. It then wires them into the binding through fields like dynamicEnvContainer and persistentItemsContainer. Nothing parents them together, so anything that walks up the hierarchy or expects siblings under a level root sees a flatter scene than a real level has. My fix is to create a "level" transform first and reparent those three parts under it with SetParent(level, false). Passing false keeps their local positions as they are, which changes nothing here because they and the level are all created at the origin.

I loop over them as Components and use each one's transform, since env is a GameObject while items and srb are components. That keeps the helper a single tidy statement. The field references stay the same, and the layout object stays under env. I'll also update the doc comment to say everything sits under the level's root. A test should check that all three share the same parent and that the existing room activation behaviour still holds.